When the BelreRen EDI payload is generated for a CT-e, the batch and its log of missing data exist only in memory. Nothing is stored, so a user told to look up a batch by its number finds nothing. This applies even when the bill cannot be found. Every generation, complete or not, should leave a numbered stored batch with its log lines. This matters most when a CT-e is not authorised or has no invoices, because users need to see exactly why the export is incomplete.

GerarBelreRenEDI creates a Types.LoteExportacaoEdi with only Grupo, Empresa and DtInc set. It uses the local Registrar helper to add log lines as it finds gaps: "Conhecimento não encontrado." when SelectBelreRen returns null, and later things like a CT-e not authorised or a bill without invoices. It then returns the lot. Nothing writes that lot to loteexportacaoedi or loteexportacaoedi_log. A caller such as Conhecimento.EnviarPeriodo can still quote a lot number in its answer ("Consulte o Lote N"), but no stored row with log lines matches it.

The fix is to persist the lot inside this method, through new LoteExportacaoEdi(pConexao).Registrar(lote), before each return. One return is on the not-found path and one is after pXml is built. I am putting the call in the generator and not in each caller so that every caller gets the stored lot, and so the lot number probably comes from that call. I should check that Registrar numbers the lot and sets it on the object before the caller reads it. I also need to check the method for any other early return that would skip the call.

The stored row needs an EdiExportacao value. This interface has no configured export layout, so I set it explicitly to 0 and note that in the summary. I should confirm that the column accepts 0 and has no foreign key that 0 would violate.

A test should start from a CT-e that SEFAZ has not authorised and that has no invoices. It should run EnviarPeriodo, parse the lot number from the answer, and assert that the stored log lines, in sequencialog order, are "CT-e não autorizado pela SEFAZ." followed by "O conhecimento não possui notas fiscais.".